The piping test surface line from `CreateSurfaceLineForPipingBligh` runs flat from the polder-side dike toe at (35, 0) to the inside at (60, 0), with no ditch. Uplift and piping tests in the polder need the surface to dip, as it does at real dikes. The line should gain a ditch 1.5 m deep between x 52 and 55, with the geometry documented, so those tests can exercise it.

Right now the helper builds six characteristic points. The outside is at (0, 0), the river-side toe at (10, 0), the crest from (20, 5) to (25, 5), the polder-side toe at (35, 0), and the inside surface at (60, 0). Beyond the toe the polder is perfectly flat. An uplift search walks the points past the dike toe and evaluates each one against the cover layer. On this line it only ever meets surface level 0. The thinner cover at a ditch bottom, where uplift typically governs, never gets tested.

I'll insert the four ditch points between the polder toe and the inside point. DitchDikeSide goes at (52, 0), BottomDitchDikeSide at (53, -1.5), BottomDitchPolderSide at (54, -1.5), and DitchPolderSide at (55, 0). The x order must stay ascending so the point order stays valid. The rest of the polder stays at 0, so existing Bligh expectations that depend only on the toes and the total length should hold. Other tests that use this line still need a look, since they might count points or assume a flat polder. I'll update the summary to describe the ditch. A test should pin down that the ditch-bottom points come out as the lowest uplift location.